The expedition logic still looks up its localized notice and dialog text through the old ConstStringTable.EnumDefine string-ID enum. The rest of the client is moving its text lookups onto the current text-ID mechanism. This file covers several messages: the escort-in-progress warning, the single-copy entry prompt, the not-enough-gold notice, the purchase-success notice, the leave-expedition confirmation box and the reward popup title. All of them should resolve through the current text IDs and show the same dictionary entries as before, so the old enum can eventually be retired.

Every piece of user-facing text in this expedition logic currently comes from casting a member of ConstStringTable.EnumDefine to int. Each member is named strEnumNNNNNNNN after a dictionary-table ID. The result goes into MoudlePlay.ShowNotice, into TeamLogic.EnterSingleCopy, or into CTools.GetTextByStrID for the message box and reward window. The comments next to the ShowNotice calls confirm what they display: 90161095 is the escort-in-progress block, 90090214 is insufficient gold, and 90160799 is purchase success.

The need is consistency rather than a behaviour bug. The project is consolidating text lookups onto one ID scheme. In other files, ad-hoc lookups like GameText.GetTextFromServerTable are becoming CTools.GetTextByStrID, and the generated TableStringLetters constants are being replaced by named constants. This file still depends on the older ConstStringTable enum. While it does, that enum cannot be removed, and two parallel sets of IDs have to be kept in sync.

I plan to replace each strEnumNNNNNNNN with the matching member of E_TextId, named TEXTID_NNNNNNNN, and keep the int cast so the call signatures stay the same. Another option would be to pass the raw integer literals directly to GetTextByStrID, the way one other file passes 520015. That would throw away the named, searchable reference that the enum gives, so I'd rather use the enum. I will not alter ShowNotice's second argument (0), the EnterSingleCopy callback, or the order of the four strings passed to OpenForLeftAndRightBtn. The title, content and both button labels must stay in their current positions.

The main thing that can go wrong is a numeric mismatch. Each E_TextId member must carry exactly the value its name implies, and must equal the value the old strEnum member had. I still need to check that E_TextId defines all nine IDs used here: 90161095, 90175730, 90090214, 90160799, 90096008, 90200321, 90090047, 90090046 and 90200581. I also need to confirm that its underlying values are the dictionary IDs themselves and not indices. 90175730 appears twice, in the quick-expedition path and in the start-expedition path, and both uses must move over. The trailing Chinese comments name the dictionary rows, so they still read correctly and I can leave them alone.

Beyond this file, I should search for any remaining ConstStringTable.EnumDefine uses elsewhere in expedition code, since related UI files are probably being converted alongside. If this was the last reference, the old enum may be removable. That decision belongs to the broader cleanup, not this edit. The file also needs to see E_TextId through its namespace or usings; I need to confirm that before building.

For testing, a compile catches any missing enum member. Behaviour needs a quick check of the visible strings. Trying to start an expedition while escorting should show the same escort warning. Buying challenges without enough gold should show the gold notice, and a successful purchase should show the success notice. Leaving while the expedition view is showing should open the confirmation box with the same title, body and button labels. Finishing with rewards should show the same popup title. A small unit check that each TEXTID constant equals its numeric suffix would pin the mapping down.